When a collections export run key has been entered, clicking the run lookup passes three empty strings before the key. The lookup's opening expects only the key, so it does not open on that run. Opening the lookup from a given key should bring up that run.

When m_COLLECTIONSEXPORTRUNKEYEditBox holds a value, the handler calls CallChildApplet for m_COLLECTIONEXPORTRUNKEYLOOKUPApplet. It passes the close delegate, then NullDefault.StringDefault three times, then the key cast to int. The three empty strings look like they were carried over from a lookup that took code, description or filter arguments. The run lookup probably takes the run key as its only argument. As things stand, the key lands in the wrong position, or the call fails to match what the child applet reads on init. In either case the lookup does not open on the chosen run.

The fix is to pass only the delegate and Converter.CastToInt of the key. The else branch handles the case where no key is entered. I'll leave it alone, but it should be checked for the same kind of mismatch. The init code of the lookup applet still needs a look, to confirm how many parameters it reads and of what type. A test should enter a known run key, open the lookup, and confirm the lookup opens on that run. It should also check that an empty edit box still takes the else path.